The article reader page keeps its page-turn direction in a plain integer field and casts the TurnPageOrientation enum to int at every assignment and in each case of the timer's switch. It also has a local variable named TimeSpan that shadows the framework type, and it calls ToString on values that are already strings. The code works, but it is noisy and easy to misuse, because any integer fits the field. The wanted outcome is cleaner, type-checked code that keeps the page turning, timeout and query-string parsing behaving exactly as they do today.

Right now CurrentTurnPageOrientation is declared as int, and its doc comment has to explain that it "holds a TurnPageOrientation value cast to int". Each place that starts or stops a turn writes something like (int)TurnPageOrientation.Left. These places are the swipe handling that starts the timer, the branches that reset stpContent to 10.0 and resume articleTextContent, and the end of BindContent. timer_Tick switches on the field using cases of the form (int)TurnPageOrientation.Left and (int)TurnPageOrientation.Right. The enum already exists, with Right = 2, so the cast serves no purpose. It only lets the compiler accept any integer in that field.

I want the field itself to be typed as TurnPageOrientation. Then every assignment and both case labels can drop the cast, and the comment can simply say that Nothing stops timer_Tick from moving the content. The alternative of keeping the int and adding named int constants would keep the two parallel representations I am trying to remove, so I am not doing that. Retyping the field also means the compiler will flag any leftover cast assignment in this file. I still need to check whether anything outside the class touches the field. It is private, so probably nothing does.

The main edge case is the default value. An uninitialised int field is 0, and an uninitialised enum field is the enum's zero value. The switch therefore sees the same underlying value before the first assignment, whichever member maps to zero. The Left case still slides the page and calls BindContent once it passes -550. The Right case is still gated on PageIndex >= 1. Only the types change, not the comparisons.

In the image-loading callback there is a local "int TimeSpan = 5000" that is passed straight to Assist.Ctrl.UIHelper.SetTimeout. A local named after System.TimeSpan is confusing to read, and it is used only once. I am passing 5000 directly instead. The existing comment already states the 5000 ms figure, so the number stays documented. The delay and the assignment of Art.ImgSource to imgArticleImage.Source inside the callback stay the same.

In the navigation handling, ArticleID is built with new Guid(NavigationContext.QueryString["ArticleID"].ToString()). The query string indexer already returns a string, so ToString adds nothing, and I am dropping it. The ContainsKey guard, the Guid.Empty fallback and the int.Parse calls for MagID and PageIndex stay as they are. The same redundant ToString appears elsewhere in the project: on the ADInternalUrl query value in the ad page, on ContentText[i] in the text binding loop, and on the split colour tag parts in the theme settings. I am removing those in the same pass. In the hot magazines control, a throwaway "new HotMag()" is immediately overwritten by the FindName result, so I am collapsing it into a single declaration. This is the same kind of tidy-up and it leaves the handler detach and reattach order untouched.

A test should pin down that swiping left on a page that is not the last one sets the orientation to Left and starts the timer. It should check that the tick moves stpContent until the next page is bound, and that the binding resets the orientation to Nothing and the left offset to 10. Swiping right on the first page should leave the orientation at Nothing and resume the text. Navigating with and without ArticleID should yield the parsed Guid and Guid.Empty respectively. The article image should still be assigned after the delay.